The walker's condition-evaluation method in the MazeApp code wraps several boolean expressions in redundant ternaries of the form "(expr) ? true : false". This appears in the three "cell is free" checks (forward, left, right) and in the compass check that compares x to Top. The noise makes these already dense multi-line conditions harder to read and review. The expressions should return the boolean result directly. Behaviour must stay exactly the same for every compass direction and every neighbouring cell. This is part of a wider tidy-up that also touches AFC code.

Today the method branches on x. For the walker automat, x values 1, 2 and 3 each return a large disjunction. Each disjunct pairs a compass direction (m_Compas.Y being 1 through 4 for up, down, left, right) with a test that some neighbour of m_WalkerPos in m_Matrix equals Item.Empty. The whole disjunction is then passed through "? true : false". For x == 4 it already returns m_Stack.Count == 0 directly. For the compass automat it returns "(x == Top) ? true : false", and every other path falls through to return false.

A conditional that maps a bool to the identical bool adds nothing. It only makes the trailing comment lines awkward, because the "true : false" spills onto its own line after the "Look right" comment. I plan to close each disjunction with its final parenthesis and semicolon on the "Look right" line, so every line keeps its comment. The compass case becomes return (x == Top). I leave the neighbour offsets and the order of the disjuncts exactly as they are. That keeps the short-circuit evaluation, and therefore which matrix cells are read, the same. Any out-of-range access at maze borders behaves as it does now, because I am not touching the indexing.

I considered a larger restructure, such as a direction-to-offset table shared by the three checks. That would change the order of evaluation and is a bigger review burden. The aim here is a purely mechanical cleanup that matches the other simplifications in the AFC files, which inline temporaries and drop casts. So the expressions stay as they are.

Nothing else should need to change, since the method's signature and results are the same. A test should cover the four compass directions for each of x = 1, 2, 3, with the relevant neighbour both empty and occupied. It should also cover the compass case with x equal to Top and not equal to Top, and assert the results are the same as before.